Using the DorveTor COM collections from C# is clumsy. SymbolsClass, StatementsClass, SymbolTablesClass and RegisteredUUTsClass, together with their interfaces, expose the default member only as an Item(index) method. Callers have to write symbols.Item(2) where they would naturally write symbols[2]. The Add methods also force callers to pass every argument, even when the COM side defines a default for the trailing one. I want these wrappers to read like ordinary .NET collections: indexable with brackets, and callable without spelling out defaulted trailing arguments. The COM behaviour and dispatch ids must stay the same.

Today SymbolsClass and ISymbols declare a method, Item, with DispId(0), which takes a VARIANT index marshalled as Struct and returns a Symbol marshalled as Interface. DefaultMember("Item") sits on the type, so VB and late-bound callers treat Item as the default, but C# ignores that attribute on a method and offers no bracket syntax. Add takes name, type and position, all of them required.

The cleanest fix is to turn Item into a read-only indexer. The C# compiler emits an indexer as a property named Item with a get_Item accessor and puts DefaultMember("Item") on the type by itself. If I keep the explicit DefaultMember attribute next to an indexer, I get a compile error, so that attribute has to go. DispId(0) stays on the property. The MethodImpl flags and the return MarshalAs move onto the getter, because those belong to the accessor method and not to the property. The parameter MarshalAs(Struct) stays on the index. The same reshaping applies to StatementsClass, SymbolTablesClass, RegisteredUUTsClass and each matching interface, such as ISymbols. The class and the interface must agree, or the class will no longer implement the interface member.

For Add, I give the trailing parameter a C# default: index = 0 on ISymbols.Add and SymbolsClass.Add, and FileName = "" on StatementsClass.Add. Whether 0 and an empty string are really the values the type library declares still needs a check against the IDL. A wrong default would pass a silent position or filename. The interface and the class must carry the same default, because callers through either type would otherwise see different behaviour.

Any existing callers that use .Item(x) will stop compiling and need to switch to brackets, so I still need to search the project for them. A test should confirm that the types still carry DefaultMemberAttribute("Item") and DispId(0) on the Item property. It should also check that get_Item keeps the Interface return marshalling, and that Add can be called with only the name and type.